Code-built buttons still fire on Confirm or a left click even while a CanvasGroup above them is set non-interactable, for example while the recruit page is still sliding in. Such presses should do nothing until the group allows interaction again, as they do for ordinary selectables.

Today `CodeUIButton.OnPointerClick` only checks that the click, if it carries event data, is the left button, and then invokes `onClick`. The cursor navigator clicks whatever it hovers, so Confirm reaches this same method. Nothing in it looks at `CanvasGroup.interactable`. Unity's own `Selectable` respects that flag, but this button is a plain `MonoBehaviour`, so it ignores it. A screen that turns off interaction on a parent group during a transition still gets its buttons pressed. That is probably how a recruit gets taken while its page is still sliding in.

The fix is to walk from this transform up through each parent, and return early if any `CanvasGroup` on the way is non-interactable. I'm not honouring `ignoreParentGroups`. That keeps the walk simple, and any non-interactable group above the button blocks it. Putting the check in `OnPointerClick` covers both the pointer and the Confirm paths, because both come through it. A test should show that Confirm during the recruit slide leaves the party unchanged, and that the next Confirm after the slide adds the recruit and returns to the map.